In the project details page, a few local variables have cryptic names: `s` for the year string added to the year dropdown, `prgu` for the project guide value, and `prguarr` for its split parts. They make the code harder to read and maintain. Give them descriptive names without changing behaviour. This fits a wider readability cleanup across the library pages.

In `Library_projectdetails`, the load loop builds ten year entries for `ddlYear` from `General.ConvertUTCTimeToIndianTime()`. It stores each year string in `s` and uses it as both text and value. The method that builds the `*`-separated detail string reads the `ProjectGuide` column into `prgu` and splits it on `-` into `prguarr`. Only element 1 goes into the output. None of these names says what it holds.

I'll rename them to `year`, `projectGuide` and `guideParts`. All three are locals, so the renames touch no public API or AJAX method signatures. The returned string must stay byte-for-byte the same, with the same field order and separators. One quirk carries over as-is: `guideParts[1]` still assumes the guide value contains a hyphen and will throw if it doesn't. Fixing that would be a behaviour change, so it belongs elsewhere. A quick check should confirm two things: the year dropdown still lists the same ten years, and the details string for a known project is identical before and after.